The generated schema wrapper classes carry redundant casts: in the Clone overrides a freshly constructed wrapper is cast to its own type, and elsewhere an expression is cast to a type it already has. The casts add noise and trip compiler and analyzer warnings about redundant casts. They should go, with behavior unchanged.

In the numericalSeries and numericalSeriesResponse element classes, Clone builds a new wrapper from a cloned, cast content object and then casts that new object to its own class before returning it as an XTypedElement. That outer cast does nothing. A `new numericalSeries(...)` is already that type and converts implicitly to the XTypedElement return type. The inner cast of Content.Clone() to numericalSeriesType is different and must stay, because Clone probably returns the base XTypedElement and the constructor needs the specific content type. I keep the constructor path as it is so that SetInnerType still renames and detaches the copy, as the comments describe.

The same cleanup covers the sibling wrappers. In intDoc, the IXMetaData cast is doubled in LocalElementsDictionary and the XTypedElement step in Clone is redundant. In intParam and list, Content is cast to XTypedElement when it probably already is one. Other generated files likely have the same pattern and still need a look. A test should pin down that Clone still returns a distinct, equivalent element with the same name and type as the original, detached from it.